The body modification commands test suite has no coverage for the Scale command. Only the Boolean command is exercised end to end today. A regression in Scale could therefore slip through unnoticed: the wrong body moved, the wrong pivot used, the typed factor ignored, or a preview request left as the final result. I want a test that drives Scale the way a user does. It should select a solid body, pick a reference point from a work axis, type a scale factor into the ribbon spinner and press Enter. It should then check that the committed move request scales the body about the picked point.

The fixture currently builds a FreewayApplication with a document, a root component and a default ModelWindow. It sets the 3D creation context's active component, activates the body modification plug-in and creates its commands. The helpers drive the interactor through selection events and key presses. The single test runs the Boolean command and inspects the last processed request on the document. That is enough for a command that only selects bodies. Scale is different, because it has a reference-point state and a numeric state fed from a ribbon spinner.

Two things are missing to drive Scale. The first is a way to enter a value. The scale factor state is a RealValueState, and it probably takes its input through FreewayRibbonControlSpinner_OnSpinnerValueUpdated. I will add a small Type helper. It builds a FreewayRibbonControlSpinner with the app, UnitType.Default and the desired Value, and passes it to that handler. This mirrors what the ribbon does, so I don't have to reach into the state's fields by reflection. Simulating keystrokes digit by digit would depend on keyboard handling that isn't what is under test.

The second is environment. A command that previews a transformation and works with a picked point probably touches the scene, the view, camera events and the static application instance. If these are missing it may throw or silently skip the preview. To cover this, the fixture will set mDoc.ActiveComponent and give Sheet3D a Scene. The Scene gets a Group top node backed by GlobalStorageProvider.Instance and a fresh View. The fixture will also register CameraEvents on the event manager and assign Application.ApplicationInstance. Adding the Scene and Application namespaces makes Application and View ambiguous with other types, so I will alias them explicitly. I still need to check that setting the static ApplicationInstance doesn't leak badly between tests. Each test constructs its own app, so each reassignment should just overwrite it.

The test itself needs an extruded body marked Solid, since scaling likely requires a solid. It also needs a FreewayWorkAxis along Z through (1,0,0) to serve as the reference. After running ScaleCommand, the test picks the body at (2,0,0) and activates the slot of the "Scale Reference Point State" so the next pick lands there. It picks the axis at (1,0,0), types 2.0 into the "Scale Factor State" and presses Enter. The state names must match what the command registers, or the State lookup will fail.

The assertions should tie down the outcome rather than the internals. The last FIMoveBodyRequest must not be a preview. This matters because preview requests are probably also processed while values change, and taking the last one should be the commit. Its moved bodies must be exactly the selected body. The transformation must map the picked point (2,0,0) to (3,0,0), which is factor 2 about x=1. It must also leave the reference point (1,0,0) fixed. These two points together separate "scaled about the reference" from "scaled about the origin" and from "translated". Scaling about the origin would send (2,0,0) to (4,0,0) and move the pivot.

One edge is the reference resolved from the axis. Picking an axis at a point should give back that point, or some point on the line. Because the axis runs along Z through (1,0,0), any projection of the pick stays at (1,0,0). The assertion therefore holds either way. Point equality uses Point3d's own comparison, and with these exact values tolerance shouldn't matter.